The custom URL control still goes through the older bridge helpers: TUnitBridgeRT to hand itself to TextToHTML, and TSystemBridgeRT for string Copy and Delete. Other controls, such as the hyperlink and listbox, now pass their metaclass to TextToHTML and use the Borland.Delphi.Units.System routines directly. The URL control should do the same, so it builds against the current runtime helpers.

Behaviour must not change. The caption is HTML-encoded unless raw text is on. The "http://" or "https://" prefix is stripped without regard to case, "https" targets gain the "_s_." marker, and any other URL is appended unchanged.

Today the control renders in two places that call TIWBaseHTMLControl.TextToHTML: the DIV branch and the anchor branch. Both times it passes TUnitBridgeRT.AsInstance<TIWCustomURL32>(this) as the first argument. Other controls pass a metaclass there, for example TIWHyperLink32Meta in the hyperlink control and a cast of GetMetaFromObject in the listbox. So TextToHTML probably expects the class reference, not the instance. The stop-URL branch trims the scheme with TSystemBridgeRT.Copy and TSystemBridgeRT.Delete. I want both spots to use the Borland.Delphi.Units.System routines the other controls use. I could have kept the bridge calls or added a TextToHTML overload that accepts an instance. Instead I'll match the pattern already in the sibling controls, so the whole library talks to one set of helpers.

For the meta argument I call the System-unit helper on this and cast the result with `as TIWCustomURL32.TIWCustomURL32Meta`. The helper's name is unclear, so I need to confirm it returns the object's class reference. If it doesn't, the `as` cast yields null and TextToHTML receives nothing useful. Copy and Delete in the System unit should keep the same one-based index and count semantics. That still needs a look, because the stripping depends on it.

The edge cases sit in the scheme logic, which stays as it is. A URL shorter than seven characters makes Copy return a short string, so AnsiSameText fails and the URL is appended unchanged. The "http://" test runs first. That is harmless, because the first seven characters of an https URL are "https:/". Mixed case such as "HTTPS://" must still match.

A test should render with FRawText both off and on. It should cover http, https, mixed-case and scheme-less URLs, and check that the HREF is "/STOP/" plus the AppID plus "/" plus the trimmed URL, with "_s_." only for https. It should also check that the caption comes out encoded when raw text is off.